Renaming a graphic in the local graphic list does not carry the new name through to the design graphics that call it. The graphics on the front and back views still hold the old CallName and draw against a name that no longer exists, and undo does not restore them. The call-type names are also being aligned across the designer, where graphics are now called by Local or Global. Renaming a locally listed graphic should update every graphic that calls it from the local list, on both views, and undo should put the old names back.

When a graphic name changes, this routine walks DesignFrontView and DesignBackView, looking for DesignObjects whose ObjectType is Graphic, whose CallType is EnumCallType.Name, and whose CallName exactly equals sOldName. It snapshots each match into oUndoFront or oUndoBack when oBufferItem is set, writes sNewName into CallName if that is not empty, and calls GraphicChanged. The filter still keys on EnumCallType.Name. Elsewhere, drop handling now hands out EnumCallType.Local for locally registered graphics and Global for everything else, and the graphic selection code builds SelectGraphicItem with Local. So this filter probably no longer matches anything that the rest of the code produces. The rename then silently skips every caller.

I am changing the call type in both Where predicates from Name to Local and leaving the rest alone. That includes the exact, case-sensitive Equals on CallName, the undo snapshot taken before the write, and the empty-name guard. A Global or Preset caller should not follow a local rename, because it resolves its name from a different source, so widening the filter to include those types would be wrong. The comment above the loop needs its wording updated to say "called from the local list". The "as Graphic" casts still only run after the ObjectType check passes, so non-graphic objects still cannot throw here.

A test should rename a local graphic with Local callers on both the front and back views and check that their CallName changes. It should also check that Global callers with the same name and callers whose case differs stay untouched, and that undo brings back the old CallName on both views. Separately, I still need to check that no other code, such as file loading or older saved data, still produces or compares against the old call-type names.